The device helper class in the BRAVANIX namespace is called DeviceHelper, and two of its methods use English names, GetDeviceId and PlaySound. The rest of the codebase expects helper classes named lib, with Turkish LTM_-prefixed methods, and other code probably already calls it that way. Callers and the device status screen should reach this helper as lib, get the device serial through lib.LTM_ver_cihazID and play sounds through lib.LTM_SesCal. Until then the build breaks or the code stays split between two naming schemes. The status screen's behaviour should stay exactly as it is.

The status form, indicatorfrm, takes everything from the helper class DeviceHelper: the AUTOSCALEDIMENTIONS scale, the bluetooth, wifi and battery codes from LTM_ver_bluetoothdurum, LTM_ver_wifidurum and LTM_ver_pildurum, the GPRS code from GetGprsStatus, the serial from GetDeviceId and the background image. Most members already follow the LTM_ pattern. The class name and a few method names do not, while helpers elsewhere (CYREVAN.lib, FENLATIA.lib) are reached as lib with LTM_-style names. So the problem is naming consistency, and probably compilation for any caller already written against the lib name.

I'll rename the class itself to lib and leave the namespace alone. That means the destructor becomes ~lib. It still calls LTM_GPRSReleaseAll, so the release-on-collect behaviour stays the same. GetDeviceId becomes LTM_ver_cihazID, matching the LTM_ver_* readers beside it, and PlaySound becomes LTM_SesCal. I could add a thin DeviceHelper wrapper that forwards to lib, but that would keep two names for one static helper. The other libraries don't do that, so a straight rename is cleaner. GetGprsStatus keeps its name this time. The form calls it as lib.GetGprsStatus, and renaming it can be a separate step.

In indicatorfrm every DeviceHelper reference moves to lib. That covers the AutoScaleDimensions assignment in the designer block, the four switch statements in durum_ayarla, the serial label and the background assignment in indicatorfrm_Load, plus the doc comment that names the class. The switch bodies, colours and icons stay exactly as they are. The serial label still always gets "S/N:" followed by the id, and a background failure is still swallowed by the empty catch. Every other file that references DeviceHelper, GetDeviceId or PlaySound needs a search and an update, and so do the project's sound and serial callers.

A test should open the device status screen through the program and close it, so a missing reference shows up as a failure rather than a hang. It should check that label_cihazid starts with "S/N:" followed by the device id, and that each row keeps the colour it had before for the state it reports. A build check that no reference to the old class name remains would catch any leftover caller.